After a validated or unvalidated data change on a loaded document, cached lookups such as injection compounds by peak keep returning stale results. Heavier data changes should invalidate the caches just as lighter changes and buffer swaps already do. Only WrongData should leave them alone.

Today the handler ignores events for other documents. For its own DocId it calls Clear() on VolatileDataChange, NonCriticalDataChange and BufferChanged. UnvalidatedDataChange, ValidatedDataChange and ValidatedCriticalDataChange fall through to the same break as WrongData, so the cache survives exactly the changes that are most likely to alter content. The comment even says this outright, and that looks backwards. A heavier change is a superset of a lighter one, so anything that clears on a lighter change has to clear on a heavier one too.

The smallest fix is to move those three validated and unvalidated labels into the clearing group and leave WrongData as a no-op. I also want to rewrite the comment so it matches the new behaviour. I am not adding a separate refresh path or selective invalidation: a full Clear() is what the lighter levels already get, and it is correct. How None and the default branch are handled does not change.

A test should load an acaml with one injection compound for a peak and query GetInjectionCompoundsByPeak to warm the cache. It should then add a second compound and raise a ValidatedDataChange through FinalizeDataModification. The test must assert that the query now returns two compounds.